The text dump of the scene hierarchy gives each object's name, position and heading, but nothing about how UI images look. It should also report each image's sprite and fill amount, so that changes to things like health bars or icons show up when reading or comparing the output.

Show walks a transform and prints its name, position and Y heading with invariant formatting, then recurses into active children. Anything shown through an Image component, such as which sprite is set or how far a bar is filled, never reaches the output. So a fill bar that drains or an icon that swaps sprites leaves the dump unchanged. I'll fetch the Image with GetComponent on each transform. When one exists, I'll add its sprite name and fillAmount to the same line. Other formats are possible, but keeping it on one line means each object still prints as a single line.

There are two edge cases. A transform with no Image must print exactly as it does today, so the suffix is an empty string. An Image with no sprite must print "none" and not throw, which the ?. and ?? handle. Fill is formatted as 0.## and wrapped in FormattableString.Invariant, so the decimal separator stays the same in every culture. Any expected output that covers objects with an Image probably needs updating. A test should pin down three cases: a plain object, an image with a sprite, and an image without one.